The SEO helper code has redundant calls: it calls ToString() on values that are already strings, in the URL normalisation and in the Google PageRank loop over server IPs. It also casts WebRequest.Create to HttpWebRequest when nothing HTTP-specific is used. This is noise that makes the code harder to read. The wanted outcome is the same behaviour with simpler code.

When a URL fails Utils.IsURL, the code prepends "http://" to url.ToString(), and it does this in more than one method. In the loop over strIPArray it passes strIPArray[i].ToString() to GetGooglePR. Both url and the array elements are probably already strings, so each ToString() just returns the same value and adds nothing. In GetGooglePR the request is declared as HttpWebRequest through an "as" cast, but the code only calls GetResponse and wraps the result in a WebResponse. The base WebRequest type covers that. Using the base type also removes the unchecked null that the "as" cast could produce.

I am dropping the redundant calls and keeping the base type, not adding explicit null checks or HTTP-specific settings. One edge case: if url were null, the concatenation now gives "http://", where before ToString() would have thrown. Because IsURL runs first, I expect that case is probably handled or unreachable, but I still need to confirm it. The same url.ToString() pattern appears in the Sogou rank code, so I am cleaning that up too. A test should check that a bare domain still gets the "http://" prefix and that the PR lookup still returns the highest value across the IPs.